The GameEvent values are named after the actor that raises them, such as BollardExtending and BollardRetracting. That makes the shared event vocabulary clumsy and ties each cue to a single element. The bollard's extend and retract cues should use generic event names that other actors can reuse, so the animation definitions can key off common states.

The bollard actor raises GameEvent.BollardExtending and GameEvent.BollardRetracting when its element fires its Extending and Retracting events. In OnAnimationChanged it checks whether the current animation's cue category is BollardRetracting, and if so it marks itself IsFlat so it sorts with the floor. GameEvent is being renamed to actor-neutral states across the project, for example Firing and Exploded for the turret and Sunken for the swimming block. So the bollard should use the shared Extending and Retracting members instead of keeping bollard-prefixed duplicates.

I'm renaming the references in all three places and leaving behavior alone. The flat check has to match the cue the handler raises, otherwise the retracted bollard would stop lying flat. Animation definitions that key on the old names probably need updating too, and I still need to check that. A test should confirm that retracting makes the bollard flat and extending does not.